Several local variables in the export service have vague names that make the code harder to read and review. The job loop uses `item`. The static header field and the XML date field both use `val`. The export log message is held in `str`. The XML node is called `text`. These names say nothing about what they hold, and the same `val` name shows up in unrelated places. Please rename these locals to descriptive names so each name says what the value is. Behaviour, output files, log text and XML content must stay exactly as they are.

This is a naming cleanup with no change in behaviour. The export code has a handful of locals whose names hide what they hold. In the allocation-saving loop, `foreach (var item in JobbKey)` iterates the job rows of a group. Each `item` provides JobbNr, JobCategoryId, PField1 through PField5, Result and InvoiceText, which are used to build a `ProjectAllocationExportCargo`. Since the collection is `JobbKey`, calling the element `jobKey` says what it is. The long object initializer then reads as fields of the job key and not as fields of some generic item.

In the header builder, under `case HeaderFieldStaticValue`, `val` holds the result of `ApplyFieldFormat` and is appended to `stringbuilder`. I'll call it `staticValue`, which matches the case label. Further down, after `AddToFile`, `str` holds the "Export File created with ... records at ..." message passed to `Logingformat` at INFO level. `logMessage` is the obvious name there. The message text and the `Convert.ToString` wrapper stay as they are. The wrapper is redundant on a string, but removing it is not part of this task.

In the XML node builder, `XmlText text` is declared once and assigned in two branches. One branch is for a non-empty FixedValue field, the other for the Date field. Each assignment is followed by `element.AppendChild`. I'll rename it `textNode`. Calling it that, and not "value", makes clear it is a DOM node and not a string. The date branch also has its own `val` from `ApplyRowFieldFormat(DateTime.Now.ToString(), ...)`, which becomes `dateValue`. I am not restructuring these two branches, for example by moving the declaration into each block. They are independent `if`s, not an if/else, so a field can't hit both, but a rename should stay a rename. The Format write-back onto the cached node in the date branch is also left as it is.

I considered one broader option: renaming `stringbuilder`, which is a string being concatenated and not a StringBuilder, and the Norwegian names like `jobbnr`, `jobbCargo` and `ansdato`. I'm leaving those. They are used widely through the file, some match service method names such as `HentJobb`, and renaming them would make the change much bigger and add merge risk for no gain in this task.

I need to check the edge cases of a rename. Each new name must not shadow or clash with another local or field in the same scope. `val` in the switch case shares the switch section scope with the other cases. If any other case declares `staticValue`, or any other block in that switch declares `val`, the compiler will report it, so a build is the check. `jobKey` must not collide with the `JobbKey` collection. C# is case-sensitive, so it doesn't, but I'll make sure nothing else in that method is already called `jobKey`. Every use inside the loop body has to move over, including `InvoiceText` at the end of the initializer, or the build fails.

Nothing outside the file references these locals, so no other code needs to change. For tests, a rename with no change in behaviour is best pinned by comparing outputs. If there is existing coverage of the export, a fixed-format run should produce a byte-identical header line. An XML run should produce the same element text for the static and date fields, with the date controlled or masked. The allocation rows saved for a group should keep the same JobId, TimeCategory, P-fields, AllocatedHours and Description. Beyond that, a clean compile is the main check.